Two problems in our process-running helper. Asking for admin rights has no effect, so the program starts without elevation. Captured standard output also runs lines together, so "a" and "b" come back as "ab". Elevation should actually happen, and captured output should keep its line breaks.

When runAsAdmin is set, the helper puts "runas" in processStartInfo.Verb but also sets UseShellExecute to false. The shell honours Verb only with shell execution, so the verb is silently ignored and the child runs unelevated. The narrow fix is to set UseShellExecute to true in that branch, with a comment that says this honestly. I still need to check how this interacts with output redirection further down. Shell execution probably can't be combined with redirecting StandardOutput, so the admin path may need its redirect flags looked at.

In the output loop, each line from StandardOutput.ReadLine is added with sb.Append, which drops the separators. Switching to AppendLine keeps the lines apart. One consequence is that the collected text now ends with a trailing terminator, so callers that compare it exactly may need a look. A test should check that two-line output comes back as two separate lines, and that the runas path sets shell execution.